The league match test only passes through the league screen on its way to the season screen. It never checks the league's standings. A regression in the standings view could go unnoticed: all 8 teams should be listed and the player's own row marked. I want the existing end-to-end league match scenario to also open the standings from the league screen and confirm both things. Then it should carry on with the season, match, pause, forfeit, reward and energy-popup checks exactly as today.

Today ALeagueMatchPausesResumesAndEndsWithItsRewardAndWithoutEnergyTheEnergyPopupOpens scripts the landing screen and then a fixed toSeason sequence. That sequence taps into the league, then taps 705 485 to reach the season screen. After that come PLAY, the pause and resume checks, forfeit, the reward and the final energy popup. The standings the league screen offers are never opened, so nothing guards them.

I'll split toSeason so its first four steps become toLeague and toSeason is toLeague plus the season tap. That keeps the later second-match run unchanged. The first run then goes to the league, taps 480 485 to open the standings, waits, and takes a screen capture. It taps 70 605 to come back, presumably the same back control used later after the reward screen, which still needs a check. Then it taps 705 485 to continue into the season exactly as before. I'm folding this into the existing scenario rather than writing a separate test because it already builds a server and data folder past the tutorial, and reusing that path costs only a few script steps.

The test should pin two things. The first is that an image named progress_list_user appears, which is the marked player row. The second is a label "8" at (165,575 50x60), which I take to be the count of the league's 8 teams. The coordinates are exact, so a layout shift would fail the test; that is acceptable for this screen-level test. All existing assertions stay as they are. The comment above the test needs to describe the standings step too.